The view models reach into the device's hidden parameter groups by bare numeric index. The alarm code is read from group 13, the firmware version from 15, the device name from 1 and 2, and the password and encoder groups from 3 to 5 and 10. Nothing in the code says what these numbers mean, and it is easy to pick the wrong one. If the group layout ever shifts, every caller has to be hunted down by hand. The goal is for each access to name the group it means, with behaviour unchanged.

In the alarm view model, the current alarm and the five-record history both come from HiddenParaGroupList[13]. Entry 0 holds the current code, with RawVal for MCU A and RawVal_B for MCU B. Entries 1 through 5 fill AlarmRecordMCUA and AlarmRecordMCUB. The same literal 13 also appears in the reset-completion check against 0x5C10 and in the hook-mode alarm message. Elsewhere, 15 means firmware version, 1 and 2 mean the product alias, 3 to 5 are the password groups, and 10 is the encoder group that is skipped during write-back. These are all the same kind of magic number, scattered across several view models.

I'll use the HIDE_GROUP_NAME enum and cast it to int at each index site: ALARM, FW_VERSION, PRODUCT_ALIAS_1 and _2, PASSWORD_1 through _3, and ENC_OTHER. I index with the enum instead of adding named accessor properties on ParaWorker, because range checks such as the password range and the alias loop still need integer bounds. An enum keeps those bounds as plain comparisons. This only preserves behaviour if each enum member's value matches the literal it replaces, so ALARM must be 13, FW_VERSION 15, and so on. I still need to check the enum's declaration for that, including that PASSWORD_1 to _3 and the two alias members are contiguous, since they are used as loop or range bounds.

In this file, every index into group 13 changes, and the reliance on exactly five history entries after the current alarm stays as it is. A test should load a device whose alarm group holds known RawVal and RawVal_B values and assert that the current alarm and all five records for each MCU match. A simple assertion that (int)HIDE_GROUP_NAME.ALARM equals 13 would also guard against the enum being reordered later.